Text taken after a keyword phrase such as "ul." is cut short. When the phrase is near the end of the text, the last word is dropped, so "Jan Kowalski, ul. Długa 5" loses the house number. When no end mark appears, the result can be empty. Addresses and document numbers must be read in full.

The scan from i0 looks at up to 10 following tokens for an end mark. If it runs past the last token, it sets i1 to the last token index. The substring is then cut at this[i1].Start, so that final token is never included. The end position makes sense only when i1 is the end-mark token, which should stay out. There is a second problem. If all ten iterations finish with no end mark and without reaching the end of the list, i1 stays at i0 and the length is zero. Parsing a phrase like "dowodem osobistym 123456789" at the end of a description probably fails because of this.

I will let the loop run one step further and treat i == 10 like running out of tokens, which puts i1 at i1 + 9. The cut will end at this[i1].End unless endMarkFound is true, so the last scanned token is kept. I will not drop the limit, because a capped look-ahead guards against swallowing the rest of the text. The sister routine that uses fi and endFound has the same flaw and needs the same fix. Tests should check "Długa 5" at the end of the text, a long address capped at the scan limit, and a trailing document number.